After the village's daily work settlement object is destroyed, for example on a scene reload or when it is replaced, the work board keeps its dead reference and never finds the live settlement. Completed work then goes to a destroyed object. The board should pick up the current settlement instead.

Both the initialisation path and TryComplete fill in dailySettlement lazily through FindAnyObjectByType. They guard that lookup with `is null`, which only checks for a true C# null reference. Unity objects overload `==`, so a destroyed VillageDailyWorkSettlement2D compares equal to null but is not `is null`. When a settlement is destroyed, the field still holds the wrapper, the lookup is skipped, and TryComplete goes on to use a dead object. That probably surfaces as a MissingReferenceException or as silently lost daily credit.

The fix is to switch both guards to `==` so Unity's destroyed-object check applies. I will not add a separate destroyed check or cache invalidation on scene unload, because the equality operator already covers both the unassigned case and the destroyed case. If no settlement exists, the field stays null as before. A test should destroy the first settlement, create a new one, call TryComplete, and confirm that the board now refers to the new instance.